Ticking or unticking the mirror checkboxes should reliably flip the preview and the G-code generated from it, even after the window has already painted the picture. Today, once the preview has been shown, mirroring can leave the display or the output out of step.

Right now checkBox4_CheckedChanged and checkBox5_CheckedChanged call RotateFlip directly on pictureBox1.Image and then call Refresh. That changes the bitmap the PictureBox already holds without telling the control the image changed. Once the box has painted, it can probably keep showing what it drew before. Any other code holding the same Image object would also see it change with no notice. The mirror state then drifts from what image2G reads, and ticking back and forth may not undo the flip.

I will clone the current image, flip the clone, and assign it back to pictureBox1.Image. Assigning a new image makes the PictureBox redraw properly, and the old object is never changed. I could mutate in place and call Invalidate, but that still shares one mutable bitmap. The test should paint first, then tick mirror X, check a preview pixel and a G0 coordinate from image2G, then untick and check that both return.